Every time the starter shows its splash screen, the memory used to load the splash image from the resources is never given back. The copied resource data, the stream wrapped around it, and the bitmap memory built from it all stay allocated. The splash should look exactly the same, but that memory should be released once the class background brush exists.

Right now the resource bytes are copied into hRes after GlobalLock, and the block is never unlocked. Ole32.CreateStreamOnHGlobal is called with false, so releasing the stream would not free hRes anyway. The caller never releases idataObject. hBitmap comes out of CreateBitmapBits and goes into Gdi32.CreateDIBPatternBrush, which takes a packed-DIB global handle and copies it, yet the handle is never freed. So the HGLOBAL, the COM stream and the DIB memory all leak.

I want the stream to own its memory. I'll unlock hRes after the copy, pass true to CreateStreamOnHGlobal, and call Marshal.ReleaseComObject on idataObject once CreateBitmapBits has read it. Releasing the stream then frees hRes too. That is simpler than keeping hRes around and calling GlobalFree on it by hand. hBitmap can go to GlobalFree right after the brush is made, since the brush keeps its own copy. I still need to check that CreateBitmapBits allocates hBitmap with GlobalAlloc. If it does not, GlobalFree is the wrong call. The brush itself stays alive because the window class owns it.

A test should show the splash several times and confirm that memory does not grow. It should also check that the image still renders correctly.